The helper that should give a warehouse's country code returns the warehouse code instead. Callers that show or filter by the warehouse's country get the wrong value. It should return the country stored for the warehouse, or "-" when there is none.

Today GetWarehouseInfoAsync runs a query against public.cfg_warehouse for a non-deleted row. It selects the id, code, name, full_address and warehouse_type, but not country_code. The result is cached through _cacheManager with a random lifetime of 5 to 9. The memory-cached helper just above GetWarehouseNameAsync then returns warehouseInfo?.WarehouseCode ?? "-". Since the query never reads the country, the helper has nothing else to hand back. I will select country_code into a new WarehouseCountryCode field on RALVAVEXWarehouseServiceModel and have the helper return that. I prefer this to a separate query per call because it keeps one cached lookup per warehouse.

The same base class logic exists in a second repository file, and both copies need the same edit. Cached warehouse objects and memory-cache entries built before the change probably still hold the old shape or value. That is worth checking with the cache settings. When country_code is null the helper should still return "-".

Tests should cover three cases. A warehouse with a country code returns that code and not its warehouse code. A null country code gives "-". GetWarehouseNameAsync and the other consumers of GetWarehouseInfoAsync stay unaffected.